The Update method of ParentiadorSemY is cluttered. Every position and rotation copy from target first goes into a single-use temporary (targetX, targetZ, rotationX and so on) before being assigned. This makes a simple "follow the target on x and z" script harder to read. It should read directly, with exactly the same behaviour.

Right now Update copies target's x position into this object's position, then does the same for z. When rot1, rot11 or rot111 is set, it also copies the x, y or z quaternion component of target's rotation. Each copy reads the target value into its own local variable, fetches the struct, sets one field from that local, and writes the struct back. The locals add nothing, because each is read exactly once, right after it is assigned. So I'll assign target.transform.position.x (and .z, and the rotation components) straight into the struct field. This matches the cleanup going into RandomRotSpawn, Social and Menu2.

I'm keeping the fetch, modify and write-back pattern, because transform.position and transform.rotation return copies. A single Vector3 assignment could merge the x and z writes, but I'm not doing that here. Behaviour has to stay identical, including the quaternion-component mixing that the existing comment warns about. Fixing that is a separate decision. A test should confirm that x and z follow the target while y stays put, and that each flag copies only its own component.